The print and PDF routine in the business layer still refers to delivery notes, receipts and payment orders through the older document-type identifiers. Those identifiers are now expected from a different set of definitions, so this routine is out of step with the rest of the project. It should use the current identifiers for those three types and behave exactly as before. Delivery notes with a print number must still produce a PDF. Receipts and payment orders must still go through their own preparation step before their report opens, in both places where the report viewer is built.

The routine first decides whether a document needs only a print number or also a CAE. The print-number-only group is `TipoDocum.Remito`, `TipoDocum.TicketCambio`, and any type that, cast to `GlobalUnitario.TiposTicket`, falls between `Ticket` and `TicketEventoPendiente` inclusive. For that group, `Impreso > 0` sets `generar_pdf`. Later, in two separate places, it switches on `documento.Tipo_docum`. `TipoDocum.Recibo` goes through `DocumentoNegocio.PrepararReciboParaImprimir` and then `ObtenerDocumentoRecibo`. `TipoDocum.OrdenPago` goes through `PrepararOrdenPagoParaImprimir` and then `ObtenerDocumentoOrdenPago` with `pago`. Each builds a `frmVisualizadorReportes`.

The project is moving document-type, emission-type and similar references onto newer definitions. In the GUI, `Punto_venta.TIPO_EMISION_*` is giving way to `PuntoVenta.TipoEmision`. Here I am pointing Remito, Recibo and OrdenPago at `TiposDocumentos`. I leave `TipoDocum.TicketCambio` and the `GlobalUnitario.TiposTicket` range as they are. Whether `TicketCambio` should move too still needs a look. I keep the scope to the three types I know have a counterpart. Renaming more at once would only widen the risk.

The main constraint is the switch. Its case labels must be compile-time constants compatible with the type of `Tipo_docum`. In the GUI code, `Documento.TipoDocum` members need a `(short)` cast to compare against `Tipo_docum`. So if `TiposDocumentos` were an enum, bare case labels would probably not compile. I am relying on its members being integral constants of a matching type, and I need to confirm that. Their numeric values must also equal the old ones. If Remito shifts, delivery notes drop into the CAE branch and stop getting PDFs. If Recibo or OrdenPago shift, those documents skip their preparation step and reach the viewer in their reloaded, unprepared form. Both switch sites need the same update, or the two print paths will diverge. Other callers of the old identifiers elsewhere probably need the same treatment.

Tests should pin down the following. A delivery note with `Impreso > 0` sets `generar_pdf`. A receipt reaches `PrepararReciboParaImprimir` and an order-of-payment reaches `PrepararOrdenPagoParaImprimir` with `pago`, in both viewer paths. A document type outside these cases still falls through unchanged. A build check guards against a type mismatch in the case labels.